Several comments in the window's initialisation code describe the defaults wrongly. They say the first input-type entry is spacing, but it is the bar-count entry. They also say the default concrete class is C25/30, but index 2 of the class list is C20/25. Anyone who trusts these comments when changing defaults, or when explaining the startup state to users, gets the wrong picture. The comments should match what the combos really hold and select. Behaviour must not change. One small redundant temporary in the output-area setup can be tidied while I am there.

CombosInit builds inputType from two word lookups, getWords("948") and getWords("0105"), and assigns it to each layer's input-type combo. It then sets SelectedIndex = 0 on cmbOSULinputType, cmbOSBLinputType, cmbOSUTinputType, cmbOSBTinputType, cmbNSULinputType and cmbNSBLinputType. The comment above the array claims index 0 is spacing and index 1 is bar count. Each SelectedIndex line is tagged "spaziatura" to match. The labels 948 and 0105 resolve to bar count first and spacing second. So the comments have the order backwards, and the six trailing notes are wrong with it. The code is right and the description is not.

The concrete class has the same kind of mistake. OldStructureInit lists "C12/15", "C16/20", "C20/25", "C25/30", and so on, so index 2 is C20/25. Both the comment in OldStructureInit and the one in StartApplication next to cmbConcreteClass.SelectedIndex = 2 say C25/30. The 0-then-2 selection trick is still described correctly; only the class name is wrong.

I could instead reorder the array or change the default index to make the comments true. That would change what users see at startup: a different default input mode and a different concrete class. Other code probably reads the selected index of these combos to decide how to read the layer inputs. That would need checking before anything moved. The request is for accurate documentation, not new defaults, so I am changing only the comments. The array, the indices and the diameter defaults stay as they are. I will keep the warning that the SelectedIndex = 0 lines depend on the array order, because that warning is still true.

In OutputAreaInit, the local ImageBrush named pdf exists only to be assigned to btnPdf.Background. I will build the brush directly in the assignment. That is the same call with the same result, and it is in the spirit of the other small cleanups being made nearby. btnPdf.IsEnabled = false stays.

Nothing here should change runtime behaviour, so there is little to test beyond making sure it still builds and starts. A useful check is a startup test of the window. It should assert that each input-type combo's selected item equals getWords("948"), that cmbConcreteClass.SelectedItem is "C20/25", and that the diameter combos show 10. That test pins the behaviour the comments now describe, so a later reorder of the arrays would break the test rather than silently making the comments wrong again.